The account ledger form no longer compiles because its initialisation wires events to handler methods that do not exist in the class. The same problem affects several other forms. The project needs to build again, with the wiring left in place, so the forms can be opened and their real behaviour filled in later.

AccountLedgerForm2 attaches TreeList1.Click to ShowDetail with AddHandler. The other handlers it needs, RefreshData and the two bar button ItemClick handlers, are probably wired the same way elsewhere in the class. None of these methods exists, so AddressOf cannot resolve and the build stops. I could remove the AddHandler calls instead. But that would throw away the intended event layout, and the toolbar and tree would silently lose their hookup. I'll keep the wiring and add empty private handlers with the standard sender/e signatures: EventArgs for the refresh handler, and DevExpress ItemClickEventArgs for the bar buttons. The sibling forms get the same treatment.

One edge case is ShowDetail. I'm giving it an ItemClickEventArgs parameter, but TreeList1.Click is a plain EventHandler. Whether VB's relaxed delegate conversion accepts that narrowing depends on the project's Option Strict setting, so I still need to check it. The main thing a test should pin down is that the project compiles. A second check is that opening the form and clicking the tree or the buttons does nothing and does not throw, since the stubs are empty.